The helpers that check whether a protocol code is known inside the generated LanteTia serializer have names ending in numeric suffixes such as _LanteTia_606. Those suffixes say nothing about which message writer the helper serves, so the code is hard to read and the helpers are hard to tell apart. Each range table and its check should be named after the writer it belongs to. Behaviour must not change.

In this file, the Write method for BS.ReqEquipGear writes the field 1 header. It then casts field_0 to int and passes it to IsKnownProtocolCode_LanteTia_606. That helper loops over KnownProtocolCodeRanges_LanteTia_606, a jagged array of inclusive {low, high} pairs, and returns true on the first pair that matches. A known code is written with WriteInt32. Any other code reaches ThrowEnumException, and by then the header has already been written. The only thing wrong is the name. The trailing number is unclear and does not tie the helper to ReqEquipGear. The same pattern appears elsewhere, for example the two-dimensional table that serves the AckEquipMultiItemWrite writer.

I considered merging these near-duplicate tables into one shared helper. I am not doing that. The tables use different shapes (jagged arrays here, int[,] in the other file), and I have not checked that their contents match in every file. Merging could change which codes are accepted. So I only rename, to KnownProtocolCodeRanges_ReqEquipGearWrite and IsKnownProtocolCode_ReqEquipGearWrite, and update the single call site. The range values, the loop and the order of header write and throw all stay as they are. Both members are private static, so nothing outside the class can refer to them. A test should confirm that a code inside a range, such as 40001, is still written, and that a code outside every range, such as 4, still throws after the header.